The map has no working world reset. Once the journey reaches the portal stage, the player should be able to reset from the map. The map should play its reset animation, the journey should reset through the portal partway through, and the game should then go into battle. Today that path is missing, so the portal cannot be used from the map.

The map controller holds mapUI and fadeToggler. It exposes the static onEnterView and onResetStarted actions, and it already has a path that leaves for battle through SceneDirector's LoadBattleSceneWithCloudTransition. Nothing on the map activates the portal. The portal now has Activate, which pays the reset crystals, counts the reset and calls JourneyReset. Activate refuses while CanActivate is false. So I need a button handler that guards on LocalPlayer.data.portal.CanActivate(), fires onResetStarted if anyone is listening, and hands the sequencing to a new MapSceneAnimator reference. Its ShowResetAnimation takes Exit as the end callback and a lambda calling portal.Activate() for the midpoint.

I run Activate at the animation's midpoint, not before the animation starts. That way the journey resets while the screen is covered, not visibly before it. I ignore Activate's bool, but I check CanActivate first, so a press while the portal is closed does nothing and plays no animation. The sceneAnimator field has to be wired in the scene, and the reset button has to call OnResetButtonPressed. I still need to check that Exit leads to the battle scene. A test should pin down three things: a closed portal neither fires onResetStarted nor animates, and an open one activates exactly once, at the midpoint.